The client code still lives under the old Dalmero root namespace, covering the work-data tree such as the home screen data, its Banner, HomeSchedule, Announcement and Infomation sub-namespaces, plus Net and others. Everything should move to the Ws root so the codebase uses one consistent project namespace.

Right now the home-screen data class sits in Dalmero.WorkData.Mode.Home. It imports Dalmero.WorkData and the four Home sub-namespaces, which are Banner, HomeSchedule, Announcement and Infomation. Those sibling files declare their namespaces under the same Dalmero root. If I rename only this file, its using directives stop resolving. So the rename has to land everywhere at once: the Home sub-namespaces, Em, Fm, Gachas, CoinStore, League, Card, and Common. It also covers fully qualified references such as Dalmero.WorkData.Common.CampaignWork and Dalmero.Net.WebApiManager in callers like TMApiManager. A plain global rename of the root is the right approach. Keeping a Dalmero alias or shim namespace would only leave two names for the same types.

The class body and its Japanese doc comments stay as they are. Infomation keeps its spelling, because renaming it is a separate change. Other places may still refer to Dalmero by string, for example reflection, serialized type names, or asmdef files. Those need a look, probably with a search for any remaining occurrence. A test is simply that the project compiles with no Dalmero references left and that the home data still loads.